In the player bet coroutine of PlayerBet, the pooled object that shows a user's bet is held in a variable with a throwaway name, `tempGO`. It is not temporary: it is added to `betInfoList` and animated afterwards. Give it a name that says what it is, so the bet flow reads clearly to the next person who maintains it. Behaviour must stay exactly the same.

Inside the `isDown` block, the coroutine gets a "UserSend" object from `PoolManager.instance.creatObj`. It strips any leftover `iTween`, because a pooled object can keep an old one. It then parents the object to this transform, writes the formatted `player_bet` into "bg/text", and updates the total. It loads the head image into "head/mask/headimage", stores the object in `betInfoList`, and passes it to `PlayerBetAnim`. That object is the bet chip for the rest of its life, yet it is called `tempGO`. The name suggests it is short-lived, which is wrong because it outlives the method in the list. I'll rename it to `chip`, which matches what it represents.

This is a pure rename of a local variable. Every use sits inside this one block, so nothing outside has to change. The pool path, child paths, the iTween cleanup and its comment, and the order of the yields all stay the same. No new test is needed. A quick check that a bet still shows the chip with its amount and avatar, and still animates, is enough.